The MS SQL data provider chokes on several common SQL Server column types. When a table has columns of type date, numeric, xml or sql_variant, schema reading fails with an "unknown field type" error that gets logged and thrown. Timestamp (rowversion) columns are reported as DateTime, even though they hold binary row versions. The max length of primary-key columns also looks wrong. The provider should recognise these types, map timestamp to a byte array, and report primary-key lengths that match the actual column, so that real-world schemas load without errors.

Right now the type-name-to-SqlDbType lookup is a chain of lowercase string comparisons. Anything it doesn't match falls through to logging CultureStrings.UnknownFldType plus the name and throwing MPDbException. The chain already knows "datetime" and "decimal", but not "date", "numeric" or "xml". It only accepts "variant", while SQL Server actually reports that type as "sql_variant". Any table using those types therefore fails to load.

The fix is to keep the existing pattern and add comparisons. I'll map "date" to SqlDbType.Date and "xml" to SqlDbType.Xml. "numeric" goes to SqlDbType.Decimal, because in SQL Server numeric is the same type as decimal and there's no separate enum member to use. For "sql_variant" I'll widen the existing variant check with an OR, so the old "variant" spelling keeps working. I'm not restructuring the chain into a dictionary or switch, because the goal is coverage, not a rewrite.

In the SqlDbType-to-CLR mapping, Timestamp currently returns typeof(DateTime). That's wrong: a SQL Server timestamp is an 8-byte rowversion, not a date. It should return typeof(Byte[]), matching how binary data is normally surfaced. I haven't checked that mapping for Date and Xml. I need to look at whether it already has cases for them, or whether they would fall into a default or error path there too. Any caller that relied on timestamp being DateTime will also need checking.

In the primary-key loop, maxLength is read from primKeys[i].MaxLength even though the matching column info, engineColType, is already looked up from cols via the key's Ordinal. Taking the length from engineColType keeps it consistent with the column's real definition. I'm assuming BaseColTypeInfo exposes MaxLength, and that still needs confirming. The existing clamp of negative values to 0 still applies, which matters for max-length types that report -1.

Tests should pin down five things. Each new type name, in mixed case, maps to the expected SqlDbType. Both "variant" and "sql_variant" resolve to Variant. An unknown name still throws MPDbException. Timestamp maps to Byte[]. A primary key on a sized varchar column reports that column's length.